Saving a sale throws when the cash-received or card-amount box is empty or holds something that is not a plain number. Customers often pay only by card or only by cash and leave the other field blank. Saving should treat a blank or non-numeric field as zero, across all the sales/transaction forms.

When this form builds the master record, it fills `CashAmt` and `BankAmt` with `Convert.ToDouble` on `txtCashRcvd.Text` and `txtCardAmt.Text`. A blank box makes `Convert.ToDouble` throw a format error, so the save aborts. The lines just above already read `lblGrandTotal.Text` and the incentive setting through `General.Val`. That is the project's lenient parser, and it probably returns 0 for empty input. I'd rather reuse it here than add `TryParse` logic in each form, so every amount field is parsed the same way.

The same `Convert.ToDouble` calls appear in the sibling transaction forms. Some use the `ZenbeVia.General.Val` qualifier. Others read these boxes in the card/cash ledger posting and in the return-amount calculation, and those need the same treatment so the saved totals and the postings agree. A test should save with the card box empty and cash filled, and the reverse, and check that saving no longer throws and the empty field is stored as 0.